The save-location disk space check only works for paths that contain a drive letter with a colon. A UNC share, or a rooted path with no colon such as a temp directory on a non-Windows test host, reports zero free space and is treated as full. Free space should be measured on the path's real root.

Right now the free-space check looks for the first ':' in ResultSavePath, takes everything before it and appends ":\\" to build the drive root, then asks for free bytes there. Any path without a colon skips the block, so FreeBytesAvailable stays 0 and the caller treats the disk as full. That covers a UNC path like "\\server\share\Result", and probably a POSIX-style rooted temp path, which the new ParkingDevice tests may hit since they set SavePath under Path.GetTempPath(). Rebuilding the root from the colon position by hand also assumes a Windows drive layout.

I'll let the framework decide instead. Path.IsPathRooted gates the block and Path.GetPathRoot supplies DirString, so "D:\\Result" still resolves to "D:\\" and the following Directory.Exists check stays as it is. A relative path still has no root and still counts as full, and the comment has to say "root" instead of "drive letter". A test should pin down that a SavePath under the temp directory is not treated as full, and that a rooted path with a drive letter still resolves to that drive's root.